The social tests still reach the gift list of the news/history window by tapping where its gift tab used to sit, at 760 320. The window's tabs now stand in a row along its top, so that tap no longer opens the gift list. The gift thank-you and gift-removal flows must stay covered. The tests should tap the gift tab where it is drawn now, and the assertions should still check the same outcomes.

Two tests in SocialTests open the history window and then tap 760 320 to switch to the gifts tab. One comes after claiming a gift, the other after MenuOpenEtc and MenuNews. Then they tap a gift row and carry on: the thanks dialog in the first, the delete in the second. The history layout is moving to a single row of tabs across the top at y 92. The breed request tab goes to 510 92, the gift tab to 625 92, the notices to 740 92, and the close X to 870 92. The old coordinates would then land on empty window or on a listed row, and the "감사 메시지를 입력하세요" and "'라벤더 향초' 선물" assertions would fail.

I am changing only the tab tap, to 625 92, and leaving the following taps alone. The rows, the message field and the confirm buttons probably keep their own places, but I still need to check that 300 200, 660 275 and 800 275 hit the same controls after the move. A tab at y 92 could lie near the top of a row's hit area, where a touch might be taken by the row instead. ProgressTests gets a test that pins exactly that. With two visitors and two gifts listed, a tap on the breed request tab, the gift tab or the close button must switch tabs or close the window and not act on a row.